When the user chooses "decline" or "remind me later" in the agreement window, the app quits instead of opening the main window. After either choice, the main window should appear and the app should keep running, so users can continue working.

Right now, both the decline branch and the remind-later branch do the same three things in order. They send their message to the target handle (MSG_ACTIVE_DECLINE, or MSG_ACTIVE_REMIND with the day count from Result in wParam). Then they call AgreementWindow.instance.Close(), then MainWindow.instance.Show(). Closing the agreement window ends the process before the main window shows. Probably the application's shutdown rule ties process lifetime to that window, either as the app's main window or as the last open one. Reordering so Show comes first might work, but it depends on that rule. Calling Hide() instead keeps the window alive and lets MainWindow come up reliably. I'll add a short comment saying why.

The message sends stay as they are. That includes the Convert.ToInt32 on Result, which still throws if Result is not numeric. The cost of hiding is that the agreement window stays loaded. Whatever shutdown rule applies still needs a look, because a hidden window that is never closed could stop the app from exiting when the main window is closed. A test should pin that down: after choosing decline or later, the main window is visible and the process is still running. It should also check that closing the main window afterwards still ends the application.